PropertyCollection.Equals compares only the receiver's keys, so a collection with extra keys can still be reported equal to a smaller one, depending on the call order. Passing null or a non-collection fails instead of returning false. Equality should be symmetric and handle those inputs cleanly.

Right now Equals casts obj with "as PropertyCollection" and reads _Properties straight away. With null or any other type, that cast yields null and the dereference throws instead of returning false. It then loops only over this collection's keys, checking ContainsKey and comparing values with object.Equals. Extra keys in obj are never looked at, so first.Equals(second) can be true while second.Equals(first) is false. The doc comment even states this one-sided behaviour, so it needs rewording as well.

My plan is to return false early when the cast gives null or when the two _Properties counts differ. After that, the existing loop over this side's keys is enough: with equal counts and every key found on the other side, the key sets match. This avoids a second loop over obj's keys. Values still use object.Equals, so boxed values that are equal still match. The tests should cover null, a string argument, and extra keys compared in both directions.